In the daily stock page's code-behind, two local variables have names that say nothing about what they hold. The StringBuilder that assembles the client-side `require_var` object is called `stb1`. The DataTable of current stock per material used to fill the grid is called `dt2`, which is easy to confuse with the `dt` it populates. Anyone reading or changing this page has to trace each one back to see what it contains. Please give them descriptive names. Behaviour, output and the emitted script must stay exactly the same.

Two locals hold different things. The first, `stb1`, builds a JSON-shaped string: staffId, staffRole and langId come from request parameters and are passed through `HttpUtility.JavaScriptStringEncode` with quoting, then dbShopId and a fixed docStatus of 0 are appended. The result is written into `Require_Var.Text` as `require_var = ...` inside a script tag. The second, `dt2`, is the table returned by `StockCardModule.DailyStockCountViewDetail` for the selected inventory and `DateTime.Now`. Its rows are copied into `dt`, and it is passed by index to `ConvertMaterialAmountInStockCountToStockCountUnit` to get the "Summary" quantity. The names `stb1` and `dt2` describe neither the content nor the role, and `dt2` beside `dt` invites mix-ups in the loop.

I'll rename `stb1` to `json`, since it builds the object literal that becomes `require_var`, and `dt2` to `stockOnHand`, since it holds current counts per material. I considered something like `requireVarBuilder` because the output feeds `Require_Var`. `json` is shorter and says what the text is, and the assignment line already makes the destination clear. I'm leaving `dt`, `dr`, `row` and `i` alone. They are conventional enough, and renaming them would spread this beyond its purpose.

Every use must move together. For `stb1`, that means each Append call and the `ToString()` in the `Require_Var.Text` assignment. For `dt2`, that means the foreach over `.Rows` and the conversion call, which takes the table itself and not the row. Missing that argument would break the build, so the compiler will catch it. Both variables are method locals, so nothing outside these blocks can refer to them and no other file needs changes. I'll still search the file for any leftover `stb1` or `dt2` in the other branch of the surrounding if/else.

Behaviour must not change. A test, or a manual comparison, should confirm that the emitted `require_var` script string is byte-identical for the same request parameters. It should also confirm that the grid built in the else branch has the same row numbers, codes, names, formatted summary quantities, zero columns and unit names as before.